The enums on value objects such as FollowupVO.Statuses have no localized display captions, so the UI shows raw member names like "NeedReply". Every status, type and kind across the data layer should get a translatable, user-facing caption that stays correct if enums are renamed.

Right now FollowupVO.Statuses is a bare enum with New, NeedReply, Seen, Replied and Closed. Anything that renders it can only fall back to the identifier, and that is not translatable. The project already has description-resource attributes that point an enum at a resource class and each member at a key. So the fix is to mark the enum with DescriptionResourceClass(typeof(EnumCaptions)) and each member with DescriptionResourceKey, and to import Data.VO.Resources. Plain [Description] strings would be simpler, but they can't be localized.

I use nameof(EnumCaptions.X) so a missing resource entry fails at compile time. That means EnumCaptions must gain New, NeedReply, Seen, Replied and Closed if they aren't already there. Replied probably already exists for other enums, and I want one shared key. The same pattern applies to other VOs, which is where misspelled members like FromPropoerty can map to correct keys. A test should resolve each Statuses member to its non-empty caption.